The audit DbContext, along with several other classes, loads appsettings.json from a hard-coded Windows-style path under the application base directory. On Linux or macOS the file is not found, so the connection string cannot be read. Config loading should work on every OS.

Right now CorneaDb01AuditContext.OnConfiguring builds its configuration by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\appsettings.json". On Windows that works. On other platforms the backslash is not a separator, so AddJsonFile is handed a path it cannot resolve and the file is not found. Build() then throws, because AddJsonFile treats the file as required, so GetConnectionString("CorneaDB01_Audit") is never reached and UseSqlServer cannot get a connection string. Test runs beside the binaries on a non-Windows machine would fail this way, and the test fixture probably exercises these contexts.

I'll use Path.Combine(BaseDirectory, "appsettings.json"). It inserts the correct separator and copes with BaseDirectory ending in a separator, which it usually does. Passing just "appsettings.json" and relying on SetBasePath might also work, but Path.Combine keeps the intent explicit and is an easy pattern to apply across the logging classes and the data-access model. Those files use the same concatenation and need the same edit. A test should confirm that a context resolves its connection string when run on a non-Windows host.